Opening a Live2D model from a package can still use the folder of a previously opened local model, and can play a voice cached from another package that had a file of the same name. A package's voices and files should come only from that package.

When a package is loaded, the proxy stores the package's file dictionary in FileByteDict and builds a new LAppModel5. It does not reset modelHomeDir or the static audioClipDict. Package file names are relative. A leftover modelHomeDir from an earlier local model could therefore be put in front of them. The clip cache is keyed by file name and shared across instances, so a relative name like a voice wav can return a clip from a different package. The fix is to clear both at the start of the package load. Other options are to key the cache by package or to drop the static. I prefer the reset because the cache still stays shared across local model reloads, which is why it is static.

I also reword the comment on the dictionary so it no longer claims clips survive every reload. A test should load two packages whose voice files have the same name but different lengths. It should then check that the AudioSource plays the second package's clip.